Several shared enums have been renamed, so this view model no longer builds against them. Affected are the motion-system "no motion" value, the chiller-only water control scheme, and the UI commands logged for showing and resetting critical errors. The view model needs to follow the new names and keep its behaviour unchanged. That means the motion status shows only when motion hardware exists, the "Chiller Connected:" label still appears, and critical-error actions are still logged.

This view model reads three enums that have been renamed elsewhere. ShowMotionStatus compares InstrumentConfiguration.Motion_System against MotionSystem.NO_MOTION. The connection label getter returns "Chiller Connected:" when GetWaterControlScheme() equals WaterControlScheme.ChillerOnly. DisplayCriticalErrorInfo and ResetCriticalError log UICommand.CriticalErrorInfo and UICommand.CriticalErrorReset. The renamed equivalents are MotionSystem.None, WaterControlScheme.TemperatureOnly, and UICommand.ShowCriticalErrors and ResetCriticalErrors. Sibling view models are moving the same way, for example MotionSystem.None in the motion commands and the ManField motors view model. So I map each old name to its new one and leave the logic alone.

I'm not adding compatibility aliases for the old names. The other view models are switching over directly, and aliases would keep two names alive for one value. I do need to check that TemperatureOnly really means the same thing as ChillerOnly did. If it covers a wider case, the "Chiller Connected:" label could show for configurations that aren't chiller-only. The rest of the file probably refers to other renamed members too, so I should compile the whole project rather than assume these are the only spots. A test should pin down three things. ShowMotionStatus is false only when the configuration is MotionSystem.None. The label reads "Chiller Connected:" for TemperatureOnly and "WCS Connected:" otherwise. Each critical-error action logs its new UICommand.